In WelcomeScreenPresenter, ShowConnectionErrorWindow copies the Dialogs property into a local before using it, and the local is used only once. The method should read directly and behave exactly the same: show the localized title and body, an "Ok" button and NullCallback. This is part of a readability cleanup.

Today ShowConnectionErrorWindow reads Dialogs into an ErrorDialogPresenter local. It then builds a GenericErrorData from the ErrorMessageLocalizer singleton's GetTitle and GetBody for the connection error, plus "Ok" and NullCallback, and calls ShowErrorWindow on the local. The local adds a line without adding meaning, so I will call Dialogs.ShowErrorWindow directly and inline the variable rather than rename it.

One subtle point: Dialogs used to be read before the error data was built and is now read after. That only matters if the Dialogs getter has side effects or its value can change while GetTitle and GetBody run, which is probably not the case but is worth a quick look at the property. Nothing else in this file needs to change. A test should confirm that a connection error still opens exactly one error window, with the localized title and body, the "Ok" label and NullCallback.